The in-memory intrusion panel store has two problems. Concurrent adds, removes and reads of the panel collection can race, so a snapshot or event diff may be taken while the collection is changing. Also, when publishing domain events fails during a save, the failed state gets persisted. A failed save should leave the repository exactly as it was after the last successful save.

Today the repository changes `_context.Panels` inside `ExecutedInLockedScopeAsync`, so writers are serialized against each other. Readers are not. `GetAll` calls `ToList()` on the live collection with no lock, and `GetAsync` goes through `GetAll`. The context also collects domain events by diffing `Panels` without a lock. A read can therefore enumerate while an add or remove changes the list, and it may throw or see a half-applied state. My fix is to take a short lock on the `Panels` object itself around `Add`, `Remove`, the `ToList` in `GetAll`, and the `CollectDomainEvents().ToList()` call in the context. Readers then never wait for a whole write scope to finish, only for the one mutation or the collection of domain events. I am not routing reads through the async write scope because that would make every read block behind a full write. The `SingleOrDefault` lookup before `Remove` runs inside the write scope, so I leave it as is. The comments in `GetAll` and `GetAsync` need rewording so they no longer say that reads skip the lock.

The second problem is ordering. `SaveChangesAsync` replaces the snapshot before `PublishAsync` runs. If publishing throws, the `Rollback` in the catch restores the new snapshot and keeps the failed change. I swap the order so publishing happens before saving. The test should use a mediator that cannot resolve its handler, so publishing throws. It then adds a panel, saves, and checks that the result is 500 and that `GetAll` still returns only the seeded panel.